The trace listener base class carries more machinery than it uses. Each trace entry point passes along the event cache, source and id, though none of them affects the record sent. The filter is checked for null even though the listener is meant to always have one. Flush builds a separate list of records only to hand them over as one batch. The doc comments restate class names rather than saying what happens. I want the listener trimmed to what it actually does, with clearer comments and the same observable results: filtering by level, and one record per level on flush.

Today every override on AriaTraceListenerBase funnels into a private Report that takes the event cache, source, event type, id and message. TraceEvent passes the caller's values through. Write and WriteLine pass null, an empty source, Verbose and 0. Report uses the extra arguments only to call Filter.ShouldTrace, and only when Filter is non-null. Once a trace passes the filter it is held per TraceEventType. Flush then walks heldTraces under a lock and builds one record per level through NewRecord, with "Messages" set to the list and "Count" set to its size. It collects these in a local list, clears the held traces, leaves the lock, calls SendRecords with the list and then flushes the telemetry manager.

Nothing downstream reads the cache, source or id, so I am cutting Report down to the event type and the message. The filter still needs something for those slots, so it gets null, null and 0. That is fine for the EventTypeFilter that SetTraceLevel installs, because it decides on the event type alone. A filter that looked at the source would now see null. I am accepting that because SetTraceLevel is the listener's own way to filter, but I still need to check that nothing in the project assigns some other kind of filter. Dropping the null check assumes the constructor always installs a filter built from defaultFilteringLevel. That is probably so, but I will confirm it in the constructor body before relying on it, because a listener with no filter would otherwise throw on every trace.

In Flush I am sending each folded record with SendRecord as it is built, rather than collecting them for SendRecords. That removes the temporary list. It also removes this class's use of the batch call, which other files may no longer need; I still need to look at whether SendRecords is worth keeping on the manager. Each level still yields one record with Count and Messages, the held traces are still cleared, and the manager is still flushed afterwards.

The catch is that sends now happen inside the heldTraces lock. For a queued manager SendRecord only appends under the manager's own lock, so that costs little. In one-packet mode, though, each SendRecord uploads at once, so Report calls on other threads could wait on the lock for the length of an HTTP post. I need to decide whether that mode is ever used with this listener. If it is, the sends belong outside the lock. An empty heldTraces still sends nothing and just flushes.

Tests should pin the behaviour I intend to keep. A trace below the configured level must be dropped, and Write and WriteLine must be held as Verbose. Flush must produce exactly one record per level present, with Count equal to the number of messages and Messages holding them in order. A second Flush with nothing new must send no records. The formatted TraceEvent overload must still apply string.Format when args is non-null and pass the format through unchanged when args is null.